When a pipe worker thread hits an error while serving a client, the pipe it opened is never closed. The loop then tries to open a new pipe with the same name, and a leaked instance can keep occupying one of the limited server instances. Pipes left open by errors or aborts should always be released so the worker can keep serving reliably.

In PipeWorkerFunction, each pass of the while (threadRunning) loop creates a NamedPipeServerStream named WDAppManagerMessagePipe plus the thread id, with PipeManager.numThreads as the maximum instance count. It then waits for a connection. The stream is a local inside the try block. If anything throws a SystemException, the catch only logs and the loop starts over. The existing comment even admits that a stream left open by an exception is not closed. That orphaned handle probably holds an instance slot until the finalizer runs, so the next constructor call can fail or starve other threads.

I'll hoist pipeServer above the try, initialised to null, and dispose it in a finally block when it is non-null. A finally covers both the exception path and a thread abort, which a using block inside the try could also do. The finally makes the abort case explicit and keeps the existing catch intact. The null check handles a constructor that throws before assignment. Disposing an already-closed stream is probably harmless, so the success path needs no check. A test should force an exception after connection and confirm the next iteration can open the pipe again.